In the shape generator game, the time bonus keeps draining while the loading screen, the tutorial confirmation prompt, the story panel or the tutorial is showing. Players lose points before they can even act. The countdown should run only during actual play. The same fix is needed in both the regular and the Plus shape generator.

Right now Update subtracts Time.deltaTime from timeBonus whenever neither panelResultPage nor FeedBackAnimation is active. Every other non-play state counts as play, so the bonus drains during those screens: the loading panel, the tutorial confirmation prompt, the story panel and an active tutorial. I'll extend the same guard with four more negated checks: panelLoading, panel_TutorialConfirm, panelStory and bool_TutorialBool. That matches the pattern already in place. The other option is a dedicated "playing" flag set at round start, but that would need changes at every transition point. Reading the existing panels keeps the logic in one spot. The bonus can still go below zero, and the comment should be updated to list the new pause conditions.

P13_ShapeGenerator has the identical Update, so it gets the same condition. I still need to confirm that bool_TutorialBool is reliably cleared when the tutorial ends, or the timer would never resume. A test should show timeBonus unchanged while each of those states is active, and decreasing once all are inactive.